Configuration reads throughout the web services and helpers wrap calls that already return strings in redundant Convert.ToString calls. This clutters the code and suggests a conversion is happening when it isn't. Clean these reads up without changing what any of them return.

In the RakshakService constructor, gsBackendLocal, gsFoBackendLocal and gsMonuBackendLocal are each set from BLL.bllBase.WebConfigVal wrapped in Convert.ToString. Elsewhere WebConfigVal's result is compared directly with "true" and has ToUpper called on it while being assigned to a string, so it is clearly typed as string. Convert.ToString on a string argument returns that same value, and a null stays null. Dropping the wrapper therefore leaves the assigned values exactly as they are. It only removes noise that implies a conversion the code never needed.

I'm doing the same cleanup at the other sites that wrap WebConfigVal or AppSettings lookups this way. One nearby comment says Convert.ToString turns null into an empty string. That is not what happens with a string argument, so the comment probably needs a look. This is a pure refactor, so the tests should only confirm that these fields still hold the configured values, and that a missing key behaves exactly as before.